Section audio lengths go wrong after some element operations. Re-enabling disabled audio leaves the section's total audio length unchanged. Undoing a join of sections leaves the surviving section's length still inflated by the sections that were split back out. Separately, the check that decides whether an element can take part in an operation accepts skippable elements, even though its own comment says skip-set elements must be refused. All three should behave correctly so displayed and stored section lengths stay accurate.

In the eligibility check, each id is loaded with GetPhraseElementByPhraseIdExceptEnableFlag, and the check returns false for TypeSection and TypeAudio. The comment there says section and skip-set elements are not allowed, but TypeSkippable is never tested, so skippable phrases get through. I'll add it to the condition and keep the existing two types.

The audio re-enable path runs an UPDATE setting t_audio.enable = 1 for the given audio ids and then submits. The comment there says section audiolength is deliberately left alone, but the total is built from enabled audio, so after re-enabling it is stale. I'll keep the raw update, submit it first so the recount sees the new flags, then load the section with GetSectionElementByPhraseID using ids[0], set audiolength from GetAudioPhraseElementsTotalLengthBySectionID, and submit again inside the same transaction scope. Using ids[0] assumes every id belongs to one section. That probably holds for this operation, but the callers still need a look. Recomputing is more robust here than adjusting by a delta.

In the unjoin loop, the join added every merged section's audio length to the first one, and nothing gives it back. A full recount is awkward mid-restore, so I'll track the first phrase's t_section as the survivor and subtract each later phrase's t_section.audiolength from it. This relies on each later phrase's t_section being the section it originally came from, and not the survivor itself, at the moment it is read. I should confirm that. A missing phrase still throws and rolls everything back. Tests should cover rejecting a skippable id, the length after re-enabling audio, and a multi-section join then unjoin restoring the original lengths.